The vCenter connection code has built up clutter that makes it harder to read and change. The extension keys for the GUI and backend plug-ins are hard-coded as string literals, so a renamed product means hunting through the code. The lock object around the host list has a misleading name. Option-array variables have unclear names. One enumeration loop fetches every host's configuration, ignores it, and then fetches it again. I want the same behaviour with clearer names, shared extension identifiers, and no wasted per-host configuration fetch. The log and config folder names should also stop being hard-coded.

Right now the constructor looks up the two extensions with the literals "com.evteto.rbd.gui" and "com.evteto.rbd". Elsewhere, the product name "AutoDeployGui" is baked into the config directory and the log file names. Whenever the product or extension identity changes, each of these has to be found by hand. I'll use the shared identifiers, Globals.ExtensionName and Globals.RbdExtensionName, in this file. The other file will use its product-name and log-name values. Before relying on these, I still need to check that they exist and that they hold exactly the old key strings. FindExtension must keep matching the registered extensions, or extGUI and extBE will quietly come back null.

The lock object is called lockedHostList. That reads like a list that is locked, not like the object used as the monitor. I'll rename it to hostListLock everywhere it's taken: the enter-update handler, the remove and modify branches, and both AddChildHosts paths. The comment that mentions the lock by name needs the same update. The lock itself is not being changed, so the locking pattern stays the same, including the note that reading this.hosts can run getHostsData while the lock is held. This is purely a rename.

The real inefficiency is in the loop over ocArray. For each host it calls host.GetConfig(), reads the Option array into a local variable, and never uses either one. Then it calls AddChildHosts, which calls GetConfig again on the same host to check UserVars.PXEBootEnabled. The first call is probably a full server round trip per host that produces nothing. Dropping it leaves the remaining GetConfig inside AddChildHosts as the only fetch. A host whose configuration fails to load still fails inside that loop, just one call later, so I don't expect any change in which hosts get added.

The names mibiosOpArry and _hostConfigInfo are unclear, and the underscore prefix looks like a field even though they are locals. I'll rename mibiosOpArry to options in both AddChildHosts overloads, and _hostConfigInfo to hostConfigInfo in the first one, the only place it appears. While I'm in these areas, two smaller tidy-ups fit. The explicit (Vmomi.Profile.Profile[]) cast on pArray.ToArray() looks redundant, since ToArray probably already returns that array type; I need to confirm it compiles without the cast. In the firmware backup method, the downloadLink local only passes the result through, so I'll return BackupConfiguration() directly.

A few things must stay exactly as they are. The two AddChildHosts overloads differ on purpose. The first requires the option value to convert to 1. The second only checks that the key is present. The renames must not blur that difference. The profile method still returns null on failure, as its comment says. The modify branch still refreshes only hosts that are already in the list.

For tests, I want the following pinned down:
- Extension lookup still finds both registered extensions under the shared identifiers.
- Initial host enumeration produces the same host list as before, with only PXE-enabled hosts added.
- The enumeration path calls GetConfig once per host instead of twice, if a mock service can count calls.
- The profile list and firmware backup link come back unchanged.
- The config directory and log file names still resolve to the expected paths once the hard-coded product name is replaced.